When an animation-type event action finishes its clip list, it can crash. This happens if the event has no target, or if the list is empty while the keep-last-animation option is set. The end-of-sequence handling should just skip the fallback animation in those cases.

Once curAniIndex reaches anicount, the action chooses a fallback. If IsKeepLastAnimation is false, it builds Idle change data and calls target.states.ExecuteState. Otherwise, if IsKeepLastAnimationOnce is false, it replays anitype[curAniIndex - 1] and setIsVfx[curAniIndex - 1] with repeat 255. Neither branch checks target, so a missing target throws a null reference. In the replay branch, an empty clip list gives anicount of 0, so curAniIndex can be 0 there, and indexing at -1 throws out of range.

I'm adding guards to the two existing conditions instead of returning early, so the branch order stays the same and each branch protects only what it uses. The Idle branch needs target. The replay branch needs both target and curAniIndex > 0. The catch is that a null target now stops the first condition, so control falls into the else-if. That is why the target check has to be repeated there. Tests should cover a null target with each flag combination and an empty clip list with keep-last set. All of them should finish without throwing or executing any state.